Property setters across the view models call SetValue with an explicit null passed as the change callback, even when no callback is wanted. This clutters every property and hides the few setters that really do react to a change. The setters should read cleanly, with a callback appearing only where the property actually does something on change.

In this view model, the setters for FormulaType, IsRiskSet, ThreshouldValue and IsEnable all pass the lambda selector, the value, and a trailing null to the base SetValue<T>. None of them needs any follow-up action, so the null only adds noise. Other view models do the same, while a few setters, such as CurrAccount and OppoTraderId, pass a real delegate. I drop the trailing null and call the two-argument form. That relies on the base SetValue either having an optional callback parameter or a two-argument overload, which I probably need to confirm in the base class before touching anything. I keep the explicit generic arguments and the NoInlining attributes exactly as they are, so nothing about how the property name is resolved changes.

The same edit needs to be applied consistently across the other view models and models. Where a real callback exists, I write the anonymous delegate with an explicit empty parameter list so it clearly binds to the callback parameter now that the shorter overload also exists. A test should pin down that setting each property still raises change notification once, and that callback-bearing setters such as CurrAccount still fire their callback.